Clearing the form leaves a "0" in the turret angle boxes (min/max azimuth and min/max declination) even though every other field ends up blank. The weapon type is reset after those boxes are emptied, and resetting it can refill them. All four angle boxes should come out empty after a clear, the same as the config fields 17 to 25, so a new load starts from a truly empty form.

The clearing routine empties Angle_01_MaxAngleFromNorm and Angle_02 to Angle_05 near the top, well before Config_01_WeaponType is set to "". The existing comment says clearing the weapon type may make its type handler write "0" into the turret fields, which is why fields 17 to 25 are blanked after the weapon type. The azimuth and declination boxes probably belong to the same turret group, so the handler probably refills them too. Because they are blanked before the weapon type is reset, they can end up holding "0". I still need to read the handler to confirm which boxes it touches. Angle_01 does not appear to be one of them, so it stays where it is.

The fix I prefer is to move the four assignments below Config_25_InstantHitThreshold, before the progress bar reset, and to widen the comment to name angles 2 to 5. I could instead suppress or guard the type handler while clearing, but the code already relies on clearing in order, and changing the handler could affect normal edits. A test should clear a form loaded with a turret weapon and check that all four angle boxes are empty.